Inserts through the Database class are sometimes silently lost. After a select fails, or after an ExecuteSQL call, the next insert never reaches the database: the error is only written to the log and the caller carries on as if the row was saved. A failed select, or any prior statement, should not stop later inserts from being stored.

Today both select variants open `con`, fill a DataTable and close the connection only on the success path. When the query throws, the catch logs the exception and sets HasError, but the connection stays open. `insert` then calls `con.Open()` with no state check. On an already-open connection that throws, and the catch only logs it, so the row is dropped without the caller knowing. ExecuteSQL also leaves its connection open, so an insert after it fails the same way. I could make ExecuteSQL close its connection instead. That would not cover the failed-select path, though, and it changes a method other callers probably depend on.

My plan covers both paths. `insert` should use the class's `open()` helper, which I expect to open the connection only when it is closed; I still need to confirm that. An open connection is then simply reused. I also call `Close()` in the catch of both select methods and in the catch of `insert`, so a failure never leaves the connection open for the next call. The comments that describe the old behaviour need updating. A test should run a select against a missing table, then an insert, then an ExecuteSQL update, then another insert. It should then check that both inserted rows exist and that the update was applied.